When a search plan has no condition with a value, or none of its prefix check boxes are ticked, GetSearchPlanSQLWhere returns an empty string. Callers append " and ..." to its result or put it after "where", so the SQL they build is malformed. An empty search should instead give a condition that is always true.

Today GetSearchPlanSQLWhere collects one part per condition that has a value into a list, skipping prefixed conditions whose box is unchecked. It then joins the parts with " and ". If nothing qualifies, the join yields an empty string. Callers either follow "where" with the result or append " and ..." to it. So an empty plan gives "where" with nothing after it, or a fragment that starts with "and", and both fail. The plain "clear the whole search" path probably hits this, since a simple search with no values is exactly that case.

I could make every caller check for an empty result. It is simpler to have the method return "1=1" when the list is empty, because that fits both ways callers use it. A null plan should get the same answer. I also need to update the summary comment. A test should clear the points of every member through an empty simple search and check that each member gets a cleared row.